The dashboard count method in the truck detail service uses misleading local variable names. The out-of-service vehicle count is called "unassigned", completed and in-progress trip counts are named as if they held driver IDs, and the active and inactive coordinator counts are called "assignedCOUNT" and "unassignedCOUNT". The trip status filters also carry needless nullable int casts. I want names that say what each count measures and plain enum comparisons, so the method is easy to read and maintain. The returned values must stay exactly the same.

The method gathers several counts and returns them as a named tuple. Several locals don't match their queries. unassignedvehiclecount counts vehicles where outofservice is true and feeds brokencount. driverIdsInTrips and driverIdsTrips are plain CountAsync results over Trip_Creation filtered by order_status Completed and InProgress, not collections of driver IDs. assignedCOUNT and unassignedCOUNT count User_Creation rows with role Cordinator and status Active or Inactive. A reader who trusts the names misreads the dashboard.

I'll rename these to outOfServiceVehicleCount, completedTripCount, inProgressTripCount, activeCoordinatorCount and inactiveCoordinatorCount, and update the tuple construction to match. The tuple element names (brokencount, tripfinished, tripinprogress, adminusersactive, adminusersinactive) stay as they are, because callers probably read them by name. Renaming them would spread the change beyond this file. assignedcount, unassignedcount and assignedvehiclecount already read correctly, so I'll leave them.

In the trip filters I'll compare order_status to the enum member directly instead of casting both sides to int?. This assumes order_status is declared with the OrderStatus enum type, possibly nullable. I need to check that it compiles. EF should translate the direct comparison the same way, including for null rows, which match neither status. A test should seed trips, vehicles and coordinator users in mixed states and assert that each tuple field returns the same numbers before and after the change.